In the packaged-app scanner, the logo-caching code declares the stream variable ahead of the using block and then assigns it inside the using. It reads awkwardly, widens the variable's scope, and pulls in an extra namespace import only for that declaration. Tidy it without changing behaviour.

Inside PackagedAppsScanner's icon-saving routine, the stream is declared on its own line with the explicit type IRandomAccessStreamWithContentType. It is then assigned in the head of a using statement from displayInfo.GetLogo(new Size(48, 48)).OpenReadAsync(). The variable therefore stays in scope after the using block disposes it, which invites accidental use of a disposed stream. That explicit type is also the only reason the Windows.Storage.Streams import exists, as far as I can tell from the imports.

I'll declare the variable with var directly in the using head. That limits its lifetime to the block and lets the Windows.Storage.Streams using go away. A using declaration without a block is the other option, but it would shift where disposal happens to the end of the enclosing scope. Keeping the block form leaves disposal timing unchanged. I still need to check that nothing else in the file refers to a type from that namespace, or the build will break. No behavioural test is needed beyond confirming it compiles and icons still cache.